The UI models still reference the old Fenvanex framework namespaces, so they no longer line up with the renamed Accecia framework packages. BDealToEdit and its neighbours should build against Accecia.Framework.Net. Stale or broken imports, such as the Shared.Enums namespace import, should be cleaned up.

BDealToEdit currently imports Fenvanex.Framework.Net.UI.Core.Properties and derives from the fully qualified Fenvanex.Framework.Net.UI.Core.Model.BObjectWithId. The framework is now published under Accecia, so both the using and the base-class qualifier have to point at Accecia.Framework.Net.UI.Core. This is a pure rename: the members of BObjectWithId should stay the same, so I keep the fully qualified form rather than switching to a using alias, and that keeps the rename mechanical. The file also has a `using AlteRo.ERP.Shared.Enums;`. Elsewhere in the codebase, Enums is being imported with `using static`, which suggests it is a type rather than a namespace. So this import is probably either broken or unused here.

As far as I can tell, nothing in this class needs the enum types. So I drop the import instead of converting it to a static import. If the class does reference one, the compiler will flag it, and I add the static import then. The sibling ToEdit models, services and view models need the same namespace swap. A few also lose unused usings, such as Model.Service and Model.Search. The real check is a clean build of the shared UI and desktop projects with no Fenvanex reference left.